Under Mono, the active checkbox column in the client-transfer sites grid always shows unchecked, even for sites marked active ("O") and for a new site that starts active. When a user clicks the box under Mono, the value saved to ct_actif may not match what was clicked. The checkbox should show each site's real active state on Windows and on Mono, and toggling it should save "O" or "N" correctly on both. The end-to-end grid test should check the displayed state and the saved value in both directions, not just deactivation.

Today the form fills the unbound cbxActif column with the strings "O" and "N", both when loading rows from ct_actif and when adding a new row. Those strings match the column's TrueValue and FalseValue, so Windows draws them checked or unchecked, but Mono draws them all unchecked. In the click handler the cell value is turned into a string with ToString() and copied into the bound ct_actif cell. Under Mono a click seems to leave a bool in the cell, not the TrueValue or FalseValue, so that string would come out as "True" or "False" rather than "O" or "N". The form code is changing to store true and false in cbxActif, and the handler will accept either a bool or the "O" string. I need the test to catch both problems.

The current test only sets cbxActif on row 0 to "N" and checks that ct_id 1 is saved as "N". That passes on Windows and proves nothing about what Mono draws or what a click leaves behind. I'll set the cells to bools, which is what a click leaves under Mono: false on row 0 and true on row 1. Then I'll check that ct_id 1 is saved as "N" and ct_id 2 as "O". For ct_id 2 to come back "O", the conversion has to really handle the bool, since the row's value must be written as a change. I'm probably relying on the fixture having ct_id 2 inactive at the start, or the assertion would hold with no change at all. That is worth confirming in the seed data.

For the display side, I'll read FormattedValue rather than Value, because FormattedValue is what the grid actually draws. I'll capture it for rows 0 and 2 just after load, and for the new row 3 just after button_nouveau is clicked. I'll store them in an array and compare after the dialog closes, expecting true, false, true. That pins down the mapping from ct_actif to the checkbox for an active row, an inactive row and a freshly added row, and the existing ct_id 4 assertion still checks that "O" is saved for the new row.

One side issue is the helper that drives dialogs. It walks the open, visible forms and treats every one it hasn't seen as a dialog to drive. That is changing so it skips forms where Modal is false, such as Form1 when it appears during the action. Without that, this test could end up driving the main window instead of the grid dialog.